When I pick a new project (one whose id converts to Guid.Empty), a real project of the same name is created. The selection, however, still holds the empty placeholder. Later work, such as auto-mapping and the structure view, then runs against a project with no real id or structure. The selected project should be the one actually created or loaded.

Today `LoadExistingProjectLinkSet` returns nothing. In the new-project branch it calls `CreateNewProjectAndLinkSet(project.Name)`, which clears the list, builds a fresh `project`, wraps it in `RootLinkSet` and adds it to `ProjectSGLinkSets`, but that project never leaves the method. The `SelectedProject` setter then stores the placeholder `value` it was given. Anything that walks the project's structure from the selection, as AutoMap probably does through `ProjectStructureNode`, sees the wrong object. I could have the tree view model expose the current project as a property. Returning the project from both methods is simpler, though, and the setter can just assign the result back to `value` before storing it. In the load branch the method returns the project it was passed, and I still need to check whether that load refreshes it.

The setter still compares the incoming value with `_selectedProject` before any substitution, so the reload guard behaves as before. Null still only clears the field, and PropertyChanged still fires in every case. A created project, or a sub-project, may not be among the root items of the structure tree. When no matching item is found, that view should show the project on its own from its structure node instead of adding a null item. A test should pin down that a loaded project's `ProjectStructureNode.ProjectId` equals its id, since AutoMap depends on that.